When SQL colouring is on, tokens inside a frozen zone (between NOFORMAT_START and NOFORMAT_END) and the words inside block comments never get their default or comment colour. Frozen text should also keep its original case. Frozen text should show the default colour, and a block comment should be comment-coloured from start to end.

The colouring loop in the beautifier fetches tokens with getNextAfterHasMore(Skip.IS_IN_FROZEN_ZONE), so applyColorRules never runs for frozen tokens. The default or comment colour is set near the top of applyColorRules, so frozen tokens are left with no colour at all. Probably the inner words of a block comment are flagged as frozen too, which would explain why only parts of a comment get the comment colour. I want every token to pass through applyColorRules and get that base colour. The early return, which today covers only isNotInFormatZone(), should also cover isInFrozenZone(), so the role-based SQL colouring does not touch frozen text.

Once frozen tokens enter this path, I also need to check the case pass. It currently skips only Skip.NIFZ. It should also skip Skip.IS_IN_FROZEN_ZONE, so that "select b from u" inside a frozen zone is not upper-cased. A test should format a statement that contains a block comment followed by a frozen zone. It should assert that the frozen text keeps its original case, that every token of the block comment has BLOCKCOMMENT_05, and that the frozen "select" has DEFAULT_04.